The seizer packet classes refer to packet IDs through several naming schemes. Some use versioned enum members such as Proto_FinishUnderAttackSeizer_V_1_0 or Proto_FinishPlunderSeizer_V_1_1. Others use PACKETID.ePKTID_ entries or HTTP_API_ID.HTTP_ entries. The under-attack seizer finish result, which handles the end-of-battle response, is one of the classes still on the versioned names. We want every seizer packet to use one consistent, unversioned ePacketID naming. Packets should then be identified the same way everywhere, and a protocol version bump should not force edits in every caller.

PKT_FinishUnderAttackSeizerResult currently sets its own PacketID from ePacketID.Proto_FinishUnderAttackSeizerResult_V_1_0. In two places it also fetches the cached start and finish request packets through cPacketManager.Instance.Allocate, using Proto_StartUnderAttackSeizer_V_1_0 and Proto_FinishUnderAttackSeizer_V_1_0. The first place records start.TowerId as m_finishSeizerIndex when finish.IsBossReward is set. The second reads the same pair before consulting GetSeizerInfoResult. The lookups only work if these IDs match what the request classes registered under. The version suffix ties every caller to a particular protocol revision, and the project spreads the same concept across three enum styles.

I'm moving the whole seizer family onto the unversioned ePacketID.PKT_* names at once: PKT_FinishUnderAttackSeizer, the plunder and battle variants, PKT_StartUnderAttackSeizerResult, and the SeizerMainSequence lookups that used HTTP_API_ID. Doing it piecemeal would be risky. If this result class asked Allocate for PKT_StartUnderAttackSeizer while the request still registered under the versioned ID, it would probably get a fresh or mismatched pooled instance. Then TowerId and IsBossReward would read wrong and the tower index would be lost. So in this file I only rename the IDs and leave the logic untouched, including the IsBossReward condition and the `as` casts.

The enum definition itself still needs a look. I have to confirm that the new PKT_* members exist and map to the values the server and packet factory expect. The old members also need to be removed or left as aliases, consistently. A useful test finishes an under-attack battle with IsBossReward set. It should check that m_finishSeizerIndex equals the TowerId the start request carried, which proves Allocate returns the same pooled request objects under the new IDs.